The TIFF reader mishandles two cases. 16-bit floating-point samples come back as raw integer bit patterns instead of their real values. Malformed files can also throw exceptions out of the probing entry point, when that entry point should simply report "not a TIFF" by returning null.

The sample-reading switch treats a 2-byte sample as an unsigned 16-bit integer. For float-format data that yields the raw half-precision bit pattern as a number, not the value. The neighbouring 4- and 8-byte cases already decode as single and double, so the fix is to make the 2-byte case decode as Half, honouring littleEndian, and cast to float like the double case does. It is worth checking whether this switch is reached only for floating-point sample formats. If integer 16-bit data also goes through it, that path would then be misread. A test should feed a known half value, such as 1.5, in both byte orders and expect exactly that float back.

The probing method catches only ImportException around Parse. Truncated or corrupt headers can probably surface as ArgumentException from span slicing or BinaryPrimitives, or as IndexOutOfRangeException from array indexing, and those currently escape. I'll widen the catch with an exception filter for those two types, not a bare catch. That keeps unrelated failures visible. A test should pass a truncated header and expect null rather than a throw.